The order-comment list, the product-comment list and the order-history list each carry their own copy of the same paging code: the 20-row page size, page counter, busy flag, load-more command, loading indicator and load-completed event. The copies are nearly line-for-line identical, so a fix to paging has to be made three times and they can drift apart. The busy flag also drops back to false before a page has arrived. I want the paging behaviour defined once and shared by these lists, with the properties, command and event the pages bind to unchanged.

Today OrdersCommentListViewModel implements INotifyPropertyChanged itself. Its constructor, inside a try/catch that only writes to the console, builds a fresh MyCommentOrderCollection, calls GetDataFromService for page 1 with a count of 20, and then creates LoadMoreItemsCommand. GetDataFromService is async void. It builds a PagingCallerDto with the authorize call, shows a MyLoading, awaits GetMyOrderCommentsAsync and dismisses the indicator. If result?.Data is null it returns; otherwise it adds the rows and raises LoadCompleted with the last row count, the total and the page. LoadMoreItems sets IsBusy, increments _page and calls the fetch inside try/finally. Because the fetch is async void, the finally runs at the first await, so IsBusy goes false almost at once and the catch never sees a service failure.

The product-comment and order-history view models hold the same skeleton. Only the element type, the collection property name and the service call differ, and order history also keeps a FactorStatus. That duplication is the real problem. I am putting the shared part into one abstract generic base class. It owns the page size, page counter, IsBusy, LoadMoreItemsCommand, PropertyChanged, LoadCompleted and a protected Rows collection. Each subclass supplies one thing, a GetPage(page, count) that returns a Task of a List of rows, or null when there is nothing. Returning a Task instead of keeping async void lets the base await the fetch. That gives it one place to handle busy state, the loading indicator and the null case. I prefer this over a helper object each view model holds, because the pages bind to IsBusy, LoadMoreItemsCommand and LoadCompleted directly on the view model, and inheritance keeps those members exactly where they are now.

For this class the result is small. The constructor calls LoadFirstPage. MyCommentOrderCollection becomes a read-only property that returns Rows. GetPage wraps the existing GetMyOrderCommentsAsync call and passes through ?.Data, so a null response or null data reaches the base as null, and I expect the base to skip it the way the early return does now. The unused usings for System, System.ComponentModel, MyModels and Xamarin.Forms go, and the generic-collections and tasks namespaces come in.

One edge case is that the collection property loses its setter. I need to check that no XAML binding or code-behind assigns MyCommentOrderCollection, and that anything subscribing to LoadCompleted still compiles against the inherited event. The base creates the command in its own constructor, which runs before this constructor calls LoadFirstPage. So the command exists before the first fetch, where today it is assigned only after the fetch starts. I still need to read how the base advances the page after an empty or failed load, so that it does not skip pages.

A test should use a stubbed GetPage. On construction it should fetch page 1 with count 20. Each load-more call should request the next page and append the rows in order. LoadCompleted should report the last row count, the running total and the page. A null page should leave Rows untouched. IsBusy should stay true until the awaited page returns.